The quadtree streaming test builds its own scene on the fly. It writes a hand-made scene file into the resources folder and attaches renderers to the art it loads. That means it never exercises a scene tree the game actually ships, and it leaves a stray file behind. The test should run against a real shipped level, level 1001, whose tree already has a rock in the hero's starting leaf and a tree in a leaf that is not next to it. The aim is to prove that loading and releasing leaves works on real data.

Right now the test creates a scene called "qtree_game_test" by hand. It creates the Resources.Root directory, writes a .bytes file with two entries, a rock at (40,0,40) in leaf 9 and a tree at (136,0,40) in leaf 12, and then loads each diced art object and adds a MeshRenderer to it. After that it restarts the kernel, places the hero at (40,0,40), calls TempInitTestData, picks the rock and the tree out of their leaves with FindLeafByPos, and walks the hero east one unit per frame until the tree's Go appears. Finally it asserts where the tree sits and that the rock has been released. The trouble is that every piece of data is made up. The test only proves that the quadtree can parse a file the test wrote, not that it works on a level the game ships, and it writes into the resource root as a side effect.

The fix is to point the test at "se_level_1001" and drop the file writing and the component patching. From that tree's layout, leaves are 32x32. The rock is at (16,16) in leaf 0 and the tree is at (112,16) in leaf 3, which is not next to leaf 0. I am relying on that layout as described. I should still confirm that the shipped art has the renderer the loader expects, because the old test had to add one by hand. If it doesn't, Go may never be set. The hero starts at (8,0,8), inside leaf 0, so at first the rock's leaf is loaded and the tree's is not. The walk caps x at 112 instead of 136, and z stays at 8. The final position check becomes (112,0,16), which matches the tree's stored position rather than the hero's z.

One edge case is that the hero's z of 8 and the tree's z of 16 both fall in the first row of leaves, so walking straight east still reaches leaf 3. The 600-frame budget covers the walk of just over a hundred frames plus the time loading takes. A z of 8 also sits well inside leaf 0, so the starting state is not ambiguous.

The test still needs to pin down four things. The rock is loaded at the start. The tree is not. The tree loads once the hero arrives, at its recorded position. The rock is released once the hero has left leaf 0 and the leaves around it. No other code needs to change. The shutdown, restart and finally-block cleanup stay as they are.